The entity editor only runs on one developer's machine. It compiles the game's entity sources from a fixed folder under one user's profile, and it references the XNA assemblies at fixed Program Files paths. Anywhere else the entity list fails to build. The window can also throw while it opens, because a resize arrives before the graphics device exists. Loading a level whose path uses forward slashes resolves its sibling files wrongly. The editor should find the game sources through the SrcRoot setting in Options.xml beside the executable, open cleanly, and load levels whichever slash style the path uses.

Right now the form builds its editor entity types by collecting every .cs file under a hard-coded directory inside one user's Visual Studio 2010 projects folder. It compiles them with a CSharpCodeProvider against System, System.Core, System.Xml and four XNA DLLs, which are also hard-coded, under the x86 XNA Game Studio v4.0 install path. On any other machine, or with XNA installed elsewhere, Directory.GetFiles or the compile step fails, and the editor is useless for entities.

For the source location I want a per-install setting rather than another constant. The editor already has an Options.Options type, so I'll deserialize Options.xml from AppDomain.CurrentDomain.BaseDirectory with XmlSerializer and read SrcRoot. If SrcRoot is null I return early. The window still opens, just with no entity types, and I'll say exactly that in a comment so nobody mistakes it for a bug. A missing Options.xml will still throw from the StreamReader, and I'm leaving that as is. What I care about here is that an unset root doesn't take the editor down. For the XNA references, the editor itself already links Microsoft.Xna.Framework. typeof(Vector2).Assembly.Location gives the exact framework assembly the editor is running against, which beats guessing install paths. I'm not sure the game sources need GamerServices, Graphics and Game separately. Graphics types are probably in the same assembly in this setup, but I still need to check that the entity sources compile with only that one reference. The Microsoft.Xna.Framework.Content using is unused, so it goes.

The dynamic editor types get two static int fields, EDITOR_TILESET and EDITOR_SPRITE. Level.isEntitySelected and the renderer read them with GetField and GetValue(null). Their attributes are currently Family | Static | FamANDAssem. That OR of two access values is confusing to read. Bitwise it lands on the same access-mask value as Public, but that is an accident of the encoding. Since GetField with default binding flags only finds public fields, I'll state Public | Static directly. The intent is then obvious, and the lookup in Level doesn't hinge on how access bits combine. saveEntity skips static fields, so this doesn't change what gets written to level files.

The resize handler resets the device whenever panelLevel has a non-zero size. But the layout at the end of InitializeComponent raises Resize before the constructor has created _device, so the reset touches a null device. I'll add _device != null to the existing size check rather than moving device creation earlier or unhooking the event during construction. That's the smallest guard, and once the device exists later resizes behave as before. Zero-size panels are still skipped.

When loading a level, the folder part is taken with LastIndexOf('\\'). A path with forward slashes, which file dialogs or the options file can produce, gives -1. The substring then becomes empty, and sibling files resolve against the working directory. Using LastIndexOfAny with both separators fixes that. A bare filename with no separator still yields an empty prefix, which is the same as today.

Tests should cover these cases. Options.xml with SrcRoot unset should give an empty entity list and no exception. A valid SrcRoot should compile against the running XNA assembly. Opening the form should not throw from the resize path. Loading a level by a forward-slash path should find its referenced files. And isEntitySelected should read EDITOR_TILESET and EDITOR_SPRITE from a generated type.